The goose camera helper's look-ahead code is hard to read. Its locals are called vector, normalized and num, and it calls the lateral-vector helper as a static. I want clear names and the same call style the rest of the camera and goose code is moving to, with no change in behaviour.

Today GooseCameraHelper takes goose.rb.velocity and flattens it with Lateral.LateralVector. It normalizes the result and clamps its magnitude to 0–3. It then offsets the goose position by direction times clamped speed times distance. The maths is fine, but the names vector, normalized and num hide that these are the lateral velocity, the direction and the speed. The comment above them is the only hint. GooseShooer is switching to calling LateralVector as an extension, so this file should follow.

I'll rename the locals to lateralVelocity, direction and speed, and call goose.rb.velocity.LateralVector(). That relies on LateralVector working as an extension method on Vector3, which I need to confirm in the Lateral class. The clamp bounds, the distance factor and the existing comment stay as they are. Any test should pin down that the computed position is unchanged for the same velocity, including zero velocity, where the normalized vector is zero.